While Cain's sigils are lit, hits on him still land and are only undone afterwards, so his health and bar can briefly show damage he should not take. And if the hero dies while the sigils are lit, the reset removes Cain but the sigils stay lit. Both should be fixed.

Right now, while `sigilsActivated` is true, Cain lets his own hits reduce `healthController.health` and then puts it back from `restoreHealthValue`. Between the hit and the restore his health really drops, which can probably reach the boss bar and any hit reactions. The cleaner fix is to make him take no hits at all: each time the sigil timer flips the state, I set `healthController.invincible` to match `sigilsActivated`, so it switches on and off together with the sigils. That lets the tombstone's hits still count while his own are ignored. I leave the restore logic in place as a fallback for now, though it may need another look. The toggle only runs while `!dead`, which is fine.

For the reset, `CainChild.OnReset` destroys Cain, but nothing turns the sigils off. So Cain's own `OnReset` calls the base version and then deactivates every sigil. Tests should check that the bar shows 0.7 after a 30-point hit. They should also reset while the sigils are lit and confirm that Cain is gone, the sigil is inactive, and a newly spawned Cain can still be defeated.